In the presentation facades, several local variable and parameter names are unclear or leftover. Examples are the trailing-underscore `text_` in `ShowHintOverheadUIIcon`, `questsLogic` for a style window, `campos`, `qolg` and `colorSGetter`. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read.

In this file, `ShowHintOverheadUIIcon(int id, string text_)` looks up the character actor by id. If the actor exists, it builds an `OverheadIconInstanceHolder<HintTextIcon>` from `hintTextIconPrefab`, assigns `text_` to `holder.instance.txtHint.text`, and sets `frontIcon` to whether `id` equals `logic.selectedCharacterId`. The trailing underscore adds nothing. It is unclear why it is there, and it breaks from the plain parameter names used elsewhere. I am renaming it to `text` and updating its single use in the body. Nothing else in the method changes.

The method is public virtual. Overrides may probably keep their own parameter names, and C# allows that, but a caller using a named argument `text_:` would break, so I still need to search for those. The same tidy-up renames locals and parameters in other facades, all behaviour-neutral. There is no logic to test beyond the project compiling and the hint text still showing.